The schema diff reports a difference for row-level security policies that differ only in the order their roles were listed. For example, one database has a policy TO CURRENT_USER, pg_monitor and another has the same policy TO pg_monitor, CURRENT_USER. The generated script then drops and recreates the policy for nothing. Publication table lists can probably be affected the same way. Equivalent schemas should compare as identical, and the diff script should contain no policy statements for them.

The policy query builds the role list with `string_agg(..., ', ' ORDER BY 1)` over `unnest(pol.polroles)`. The publication query does the same with its table list. Inside an aggregate, `ORDER BY 1` does not refer to a column position. It sorts by the constant 1, so it imposes no order at all. The list comes out in whatever order the rows arrive, which for roles is the order they are stored in `polroles`, and that follows how the policy was written. Two equivalent policies therefore produce different `roles` strings, and the comparison treats them as changed.

I will order each aggregate by a real expression. For roles I repeat the whole CASE expression, which maps 0 to 'PUBLIC' and otherwise uses the quoted role name, so that the sort key matches exactly what is concatenated. Repeating it is verbose, but an aggregate's ORDER BY cannot refer to the output by position, and a subquery alias would be more restructuring than this needs. For publications, ordering by `pt.schemaname, pt.tablename` gives a stable order without sorting on the quoted, joined string. A name that needs quoting could sort differently from its raw form, but all that matters is that the order is the same on both sides.

The other query with the same pattern builds the 'policy|' and 'publication|' fingerprint strings, and it has the same `ORDER BY 1` flaw. It needs the same fix there, or the fingerprints would still differ for equivalent objects even after the detailed query is fixed. The test should create the same policy on two databases with the roles listed in opposite orders. It should then check that diff-schema reports the schemas as identical and that a generated script contains no POLICY statement.